In the history window, when I pick a sensor from the dropdown, the next incoming snapshot throws my choice away and the first sensor is shown again. A chosen sensor should stay selected, both in the view model and in the dropdown, across snapshot updates.

RefreshSensorList in HistoryViewModel clears SensorOptions and rebuilds it from the monitoring snapshot. It then assigns the first option only when SelectedSensor is null, and the intent there is to keep an existing selection. That fails in the window: clearing the collection makes the bound ComboBox push null into SelectedSensor. By the time the guard runs, the selection is already null, so every rebuild falls back to SensorOptions[0].

I'll read the selected id before the clear. After rebuilding, I'll pick the option with that id, or the first one if the sensor is no longer in the list. Matching by id matters because the options are new SensorOption instances after each rebuild. Reassigning the same sensor may trigger another history load; that still needs a look.

The test will pick "b" through the real ComboBox, poll again, and assert that both SelectedSensor and the box's SelectedItem are still "b".